When a target formula is based on activations (A) or value (V), the points stored for an employee's sales in target_dipendenti_attivazioni come out wrong. For a service with formula "A*10" and 3 activations, the sale should score 30 points, but the stored figure is not the computed result. Formulas that mix A and V, or that use other figures of the service, fare no better. These points feed the employee target payouts, so they must equal the formula actually worked out on the service's own numbers, rounded to two decimals.

After the first update, the elaboration fills target_dipendenti_attivazioni.punti with two SQL updates. Both join against target_dipendenti_dettaglicalcolo and target_dipendenti_calcolo for the current lastid. They only touch rows where punti is still 0. The first sets punti to ROUND(replace(formula_applicata,'A',attivazioni),2) where the formula contains A. The second does the same with 'V' and t2.valenza. So ROUND gets a text such as "3*10". MySQL never evaluates it. It only coerces the string to a number, which most likely keeps the leading numeric part. That explains why an "A*10" formula with 3 activations does not give 30.

The mixed case is broken too. A formula with both A and V is first turned into something like "3*V". That probably coerces to a nonzero number, so the V pass then skips the row because punti is no longer 0. Neither pass can handle a formula that refers to the service's punti or canone. MySQL has no safe way to evaluate an arbitrary expression held in a column.

So the arithmetic belongs in C#. I will select the candidate rows with the same join and filter. The select gives idservizio, idoperatore, attivazioni, valenza, punti, canone and formula_applicata. The filter becomes "contains A or contains V" in one query, so a mixed formula is handled in one go. I use select distinct so repeated join rows don't cause duplicate updates. For each row I evaluate the formula with calcola_formula, passing all four figures, round to 2, and write it back. The write is a parameterised update keyed on id_elaborazione, id_sotto_premio and idoperatore, with punti=0 kept as a guard. I could instead build SQL text from the evaluated numbers, but parameters avoid formatting issues with decimal separators under an Italian culture.

Edge cases. Convert.ToDouble throws on DBNull, so valenza, canone or punti coming back null from dettaglicalcolo would stop the loop. I need to check whether those columns can be null. calcola_formula needs a look too: it has to accept the letters the formulas use, and a formula it cannot parse should not leave punti at some half-replaced value. The update key has no idinterno. If one operator has several rows for the same service in this elaboration, they all get the same value, which matches what the old join-based update did.

The command object is reused right after this block with plain SQL text. So I clear its parameters after the loop as well as at the start of each iteration. Otherwise stale parameters would ride along. The "TERMINO UPDATE" console messages collapse from three steps to two, since the separate V pass disappears. The select runs through a MySqlDataAdapter on the same cn, which is already open at this point.

A test should pin down the reported case. Operator 83041 has formula "A*10" and 3 activations, so target_dipendenti_attivazioni.punti for that operator must read 30 after the elaboration. That proves the formula is evaluated rather than coerced. A further case with a V formula, or one mixing A and V, would be worth adding if the fixtures allow it.